The container engine mode values are shouting-case, for example WINDOWS and LINUX. That reads oddly next to the rest of the C# code and leaves "WINDOWS" vague. Engine startup code should refer to the modes in conventional casing, and the Windows mode should say plainly that it means Windows containers.

In the Windows containers engine's start path, the code refreshes the hosts file in the background. It then asks `_daemonOptionsLoader.GetAsync` for the daemon options of `ContainerEngineMode.WINDOWS` and passes them to `StartWindowsContainersAsync` along with the settings and the certs directory. The mode type now takes the form Linux, WindowsContainers and All, so the old member names no longer resolve. I could keep aliases for the old names, but that leaves two spellings for one mode. I'd rather update every call site to the new members.

At this spot I only swap the argument to `ContainerEngineMode.WindowsContainers`. The rest of the start path, meaning the proxy start and the polling for the running service, stays as it is. The Linux engine's start needs the matching change to `Linux`. Any other uses of the old names, such as switch or stop paths and serialized settings that may store the mode as text, probably need a look too. A test should pin down that starting Windows containers requests the daemon options for WindowsContainers and not for Linux.